The supply depot in the combat scene sits at an altitude of 200, and its box is 500 tall. It needs to sit at 300, with the box raised to 600 to match. The combat tests fly the jet in at the old altitude, so they have to follow the depot up. Otherwise the reticle lock, gunfire and aim-assist checks no longer point at the target they claim to test.

In the scene builder, the "Supply Depot" objective is made at (0, 200, 5200) with a box of 80 by 500 by 80. I am moving it to (0, 300, 5200) and making the box 600 tall. In CombatTests, LockDepot and SpaceFiresAlternatingGunsAtTheFireRateAndHitsTakeDamage both call FlyFrom at (0, 200, 4200) heading Vector3.forward. The aim-assist case places the player at (0, 200, 4500) with a slight sideways heading, waits 1.2 seconds, expects MissileLock.target to be Depot, and then measures the angle to the depot. All three approaches were set up to match the old depot height. If I change only the scene, the jet flies in 100 units low. Whether the lock or the hits still happen would then depend on how far the box reaches, and I'd rather not rely on that.

So I raise each start point to y = 300. That keeps the jet level with the depot's new position and the approach the same as before. One shared altitude constant would stop this from drifting again, but the tests hard-code vectors everywhere, so for now I keep the literals. The tests should still show the lock happening within the existing frame budget, the alternating gun hits dealing damage, and aim assist locking the depot and then turning the jet toward it.